The object filter breaks when the search text has regex characters such as "(", "[", "?" or ".". It either throws or matches the wrong objects, because the pattern is treated as a regex. Only "*" should act as a wildcard, and everything else should be matched literally. Separately, saving silently swallows every failure after rolling back. The user never sees why the save failed, and unexpected errors vanish.

Right now `checkTextOnContainsWithRegexp` lower-cases the pattern, splits it on '*', and in each piece wraps '+' as `([+])+`. It leaves every other metacharacter raw. So a user typing "a(b" builds an invalid regex, and "a.b" matches any character in place of the dot. I want to escape each piece with `Regex.Escape` first. Escape turns '+' into "\+", so my existing '+' handling has to replace "\\+" instead of a bare "+" or it will never fire. The rest of the construction stays as it is: grouping each piece, joining on `(\w|\s)*`, and not anchoring. I'll update the doc comment to say other characters match literally. A test should check that "a(b" doesn't throw and matches "xa(b", that "a.b" doesn't match "axb", and that "ab*cd" still matches "xab ecd".

The save method's catch-all calls `provider.Rollback()` and then drops the exception. I'll add a catch for `RGeneralException` before it that rolls back and passes `exc.ErrorCollection` to `ShowErrors`, so known validation errors reach the user. The generic catch still rolls back and then rethrows, so real faults aren't hidden. In both paths `IsSaveEnabled` and the re-filtering run only on success, as before.